Edit mode is tracked through one shared flag and a list of registered controls, but two things are wrong. The registry keeps every control alive for the life of the process, so controls that are closed are never collected and memory grows. And when a control's edit-mode value changes through a binding, a style or a direct property set, rather than through the static setter, the shared flag is not updated. Other controls and newly registered ones then get a stale value. Closed controls should become collectable, and every way of changing the value should behave like the static setter.

Today RegisteredControls is a static List<DependencyObject>. Its comment says controls are only ever added, so every registered control stays strongly reachable from a static field for good. For a window or view that gets closed and rebuilt, that is a leak. I want the registry to hold WeakReference entries instead. The loop that pushes bIsInEditMode to each control then reads Target as DependencyObject, and the null-conditional skips entries whose control has already been collected. TryRegisterControl can no longer rely on Contains for its "appears once" rule, so it compares each entry's Target with the incoming control. It is also a cheap place to prune dead entries with RemoveAll(!IsAlive) before checking, so the list does not fill up with empty references. I would rather prune there than inside the propagation loop, because that loop sets property values and can probably trigger callbacks that come back into the same list.

The second problem sits in OnEditModeEnabledChanged. In its non-initial branch it calls theControl.SetValue(EditModeEnabledProperty, args.NewValue), which writes back the value the property already holds. That leaves bIsInEditMode untouched, so a change from a binding or style never reaches the shared state. Calling SetEditModeEnabled(theControl, (bool)args.NewValue) should route it through the same path the static setter uses. Re-entry should end quickly, because setting a dependency property to its current value does not raise the changed callback again. I still need to confirm that SetEditModeEnabled does not itself depend on a changed notification to stop. I also need to check that the unboxing is sound, meaning the property is registered with a bool type.

Tests should cover three things. A registered control whose last strong reference is dropped must be collectable after a forced GC. Registering the same control twice must still return true only the first time. And setting the property on one control through SetValue or a binding must update the other live controls, and a control registered afterwards must receive the new flag.